The order price calculation is moving to work on the order's price item lines directly, but those lines do not yet carry everything the calculation needs. Today the calculation cannot ask a line whether it is a toll fee line, an automatic cost, or part of a sub order of a consolidated or collection freight order. It also cannot keep per-line working state: saved-price handling, the automatic order discount, the resource value before discount, the delivery product, and correction crediting units. The line should expose all of this, so the calculation can run against it without a separate data copy.

The price item wrapper already resolves its article through PriceCollectionCalculation, which looks up the cache by OFF_Id and PIT_PCC_Id and returns null when PIT_PCC_Id is 0. The calculation code still goes through a separate PccData object for article flags such as PCC_UseMainPrice and PCC_RPS_Id. I am switching those call sites to PriceCollectionCalculation, so the line becomes the single source for its article data. Those callers dereference the result without a null check. Whether a line can reach them with PIT_PCC_Id of 0 still needs a look.

The calculation also needs the flags and state it previously kept elsewhere. I am deriving TollArticle and AutomaticCost from PCC_TollFee and PCC_AutomaticCost, using null-conditional access so a line without an article answers false. I am deriving BelongsToSubOrder from the line's own PIT_DEL_Id compared with the Delivery it sits under. It is true only when there is a delivery, the line's id is non-zero, and the two differ, so a line with no delivery id counts as the main order's.

The remaining items are plain settable state: IgnoreUpdatePccData, UseSavedPrice, AutomaticOrderDiscount, AutomaticResourceValueBeforeDiscount and tmpDPR_Id. They are not written to the model, because they only matter during a calculation pass. I am building CorrectionResourceCreditingUnits in the constructor next to Price, using a resourceCreditingUnitListFactory that receives the line itself. This means the constructor and the dependency registration probably have to accept that factory, and whatever creates price items needs checking.

Tests should pin down these cases:
- The two article flags return false when there is no article.
- BelongsToSubOrder returns false without a delivery, with PIT_DEL_Id of 0, and with a matching delivery id, and true only for a different id.
- Every new line gets its own non-null crediting unit list.